The QuickInvt quick-edit screen has no automated test showing that a price edited there is actually written to the Inventory table. A regression in that path could go unnoticed. A UI-level test is wanted: it edits an item's first price through the form, applies the edit, and confirms the saved value in the database.

The inventory test class already has facts that set up a fresh database and session and then check the data with Scalar queries. None of them drive the QuickInvt form end to end. My plan is to use the existing Harness helpers. The OnForm callback runs against the form that Harness.Run opens modally after ReceiveVars("S"). Before that, I seed pick lists and one item, FRAME-500, priced at 5. The form probably loads on a background thread, so I first wait until CmdRefresh is enabled and v_cThreadRunning(1) is false.

Next I filter by that item number and turn on m_SaveAtApply so that applying the edit writes to the database. Then I enter edit mode, focus C_price1TextBox, type 15.00, fire its Validated handler, apply, cancel edit, and close the form. Typing the text alone probably does not push the value into the binding, which is why Validated is called explicitly. The assertion reads c_price1 back and compares it to 15. This pins down persistence, not just what the control displays.